The mushroom zombie cosmetic roll hardcodes its skeleton, chubby and chicken thresholds (20, 30, 35) inside the reveal patch. Those odds are probably defined elsewhere as well, so the two can drift apart. The reveal logic should take its odds from the cosmetics patch, so that tuning one place changes the actual spawn rates.

Right now the FadeInRenderers postfix compares `roll` against literal cutoffs: below 20 for skeleton, below 30 for chubby, below 35 for chicken. The comments state the per-variant percentages (20%, 10%, 5%), so the cutoffs are running sums typed in by hand. Anyone changing one rate has to recompute every later bound, and if the rates also live in MushroomZombieCosmeticsPatch, editing them there does nothing to the real roll. I plan to use SkeletonChance, ChubbyChance and ChickenChance from that class. Those names probably already exist there and need a quick check. I'll bring them in with a `using static` import and build each cutoff as the cumulative sum of the chances before it. That keeps the strict less-than comparisons and the order of the branches the same.

Storing the cumulative thresholds as separate constants would recreate the same drift problem. With the current values, the sums should come out to exactly 20, 30 and 35, so behaviour stays the same. A test should pin rolls at 19/20, 29/30 and 34/35 to the expected variant. It should also check that the summed chances never exceed the roll range.